The content distribution add-on pages no longer build against the current serverlib. Members they rely on were renamed: the group item type now uses plural names, and other enums (page modes, timezone types) changed too. The group list page and its siblings need to compile again and keep finding, creating and linking the root group exactly as before.

The group list page reads the site group's children into a DataTable and selects the row whose ActualItemName is ROOTGROUPNAME and whose ActualItemType is the group type. If no row matches, it creates the root group, adds it to the site group, and saves so that a later request does not create a second one. All three places cast or pass GroupItemType.Group, a member the library no longer exposes under that name. The sibling GroupManage page now uses GroupItemType.Groups where it used ChildGroup, so I switch all three uses here to Groups and keep the logic as it is.

The select filter compares against the enum's integer value. If Groups carries a different number than the old member, existing root groups will not match and a duplicate gets created. I probably need to confirm that value in serverlib. Other add-ons need similar fixes: page mode and timezone members, plus namespace aliases such as Database. A test should check that a second load finds the existing root group rather than adding another.